Several game test classes each carry their own copy of the same setup. ModesTests and FightTests each hook Application.logMessageReceived to collect logged errors and exceptions, and each implements IDisposable a second time just to unhook it. About half a dozen fixtures also repeat the step that writes a "tutorial already seen" save and boots to the main menu. Some write a PlayerPrefs.json file for this and others call PlayerPrefs directly. The tests should get error capture and the boot-to-main-menu step from the shared test base, so every fixture behaves the same way and new fixtures stop copying the code.

Right now ModesTests declares its own errors list. Its constructor subscribes a Log handler to Application.logMessageReceived that records messages of type Error or Exception. An explicit IDisposable.Dispose unsubscribes the handler and then calls the base Dispose. FightTests repeats all of that. ModesTests also has a private Menu() helper that creates dataDir, writes PlayerPrefs.json with ShowControlTutorial set to true, and calls Boot(). TournamentTests and SettingsTests have the same helper under the name BootToMenu. ShopTests and CasinoTests do the same thing by setting the "game_data" pref directly. So there are two ways of seeding the same state, and both are copied from file to file.

The cleanest home for all of this is GameTest. It already owns the per-test dataDir, resets EngineLoop, and implements Dispose. I'll move the errors list and the Log handler there. The constructor subscribes the handler and Dispose unsubscribes it, so the hookup lives and dies with the fixture. I'm putting this in the base class rather than in a helper each fixture opts into. A fixture that forgets to unsubscribe would keep collecting messages across tests and leak handlers. Having one subscribe/unsubscribe pair in the lifecycle rules that out. Fixtures that never read errors pay only for a list.

For the menu boot I'll add two protected static helpers. SeenTutorial sets the "game_data" pref with ShowControlTutorial true. BootToMenu calls SeenTutorial and then Boot. I'm choosing the PlayerPrefs call over writing the JSON file because it doesn't depend on the file name or on the escaping inside it. It probably also doesn't need dataDir to exist beforehand, although I should still check how PlayerPrefs persists under GAME_DATA_DIR. I'm keeping SeenTutorial separate because some callers need the seeded save without booting right away. DailyTests adds another pref before it boots. The SettingsTests exit-dialog test swaps Console streams before starting the host. Both helpers are static so static helpers like CasinoTests.BootToCasino can call them.

Once the base class provides all this, the two classes stop implementing IDisposable themselves. ModesTests drops its constructor, Log, explicit Dispose, errors field and Menu(), and each Menu() call becomes BootToMenu(). Fight() changes the same way. FightTests.StartMatch replaces its inline file write with BootToMenu(). TournamentTests, SettingsTests and ShopTests delete their local BootToMenu so they don't hide the base one. SettingsTests still declares IDisposable for its server, so I need to check that its cleanup still reaches the base Dispose. Existing asserts on errors should keep compiling against the protected field.

Behaviour should not change, so the existing suites are the real check. Every test that starts from the menu should still land on the menu, which shows the tutorial flag is honoured through PlayerPrefs. Assertions that errors is empty should still pass. A test that forces a logged exception is worth keeping or adding, to show the base handler actually catches it. Running fixtures back to back should show no errors carried over from one test to the next.